The event handlers in AdController have awkward names with a doubled "On": InterstitialOnOnAdClosed, InterstitialOnOnAdFailedToLoad, RewardVideoOnOnAdFailedToLoad, RewardVideoOnOnAdClosed and RewardVideoOnOnAdRewarded. The name of InterstitialOnAdLeavingApplication already reads correctly, so the set is inconsistent and harder to scan and search. I want these handlers to follow the same single-"On" pattern as that one. This is a cleanup only. Subscription, analytics events, reload behaviour and the reward-callback handling must all stay exactly as they are.

AdController sets up two kinds of ads. For interstitials, it builds an InterstitialAd from adUnitId and subscribes three private static handlers to OnAdClosed, OnAdFailedToLoad and OnAdLeavingApplication. For rewarded video, it takes RewardBasedVideoAd.Instance and subscribes handlers to OnAdFailedToLoad, OnAdClosed and OnAdRewarded. Five of these handlers carry a doubled "On", as in InterstitialOnOnAdClosed and RewardVideoOnOnAdRewarded. That probably comes from joining the source name, the word "On" and an event name that already starts with "On". InterstitialOnAdLeavingApplication does not have the extra "On", and it shows the pattern the others should follow.

The fix is a plain rename of each of the five handlers, applied in two places: the method declaration and the matching += subscription. The handler bodies do not change. The failed-to-load handlers still log a warning, and the interstitial one still sends "AD:Interstitial:FailedToLoad". The closed handler still sends "AD:Interstitial:Closed" and reloads. The reward handlers still call LoadRewardVideo, and the failure handler still increments m_rewardLoadFailCount. I considered leaving the names alone and only adding a comment, or renaming just the interstitial side. Either would keep the inconsistency the cleanup is meant to remove, so I am renaming all five in one pass.

The edge cases come from C# event subscription. Each subscription has to point at the new name, or the build breaks. That is the good outcome, because the compiler catches a missed spot. The other risk is a handler that is subscribed in one place and unsubscribed with -= somewhere else. If an unsubscribe site is missed, the build also fails, so either way nothing goes quietly wrong. I also need to make sure no two new names collide. They don't: each one combines a distinct source with a distinct event. The handlers are private static, so nothing outside this class should reference them directly. Reflection or string-based lookups would not be caught by the compiler, though, so I will search the project for the old names, including any -= sites, before finishing.

Nothing else in the file needs to change. The comments about clearing OnReward after use, and about closing also clearing the callback, describe behaviour that stays the same, so they remain accurate.

Tests are thin for this kind of change. The main checks are that the project compiles and that a search for "OnOn" finds nothing left. If there is any test around ad flow, it should confirm three things still hold: a closed interstitial triggers LoadInterstitial, a rewarded event invokes and clears OnReward before LoadRewardVideo, and a load failure still increments m_rewardLoadFailCount.